The fuse-related code in the block entity implementations uses meaningless local names such as value, value2, value3 and flag. This makes the click-to-light handler and the fuse tracker hard to read and review. Give these locals descriptive names, with no change in behaviour, so the next person can follow the logic.

In the click handler, the player's selected type is looked up in BombFuses, and the result goes into a local called value. The chunk comes back from World.TryGetChunk as value2. Later, value.AudioClipIndex decides whether AudioManager.Play runs after entity.Light. Neither name says what it holds. Renaming them to fuse and chunk makes the early-return chain and the sound call read plainly. The declare-then-out form for the chunk can stay as it is. Only the identifier changes, so control flow, return points and the order of Light then Play are all unchanged.

The tracker needs the same cleanup. In its config-loading loop, value3 becomes type and value becomes config. In the block-change path, flag becomes highFuseChanged, because it records whether a "fusehigh" type was removed or added. That should be clear before TriggerUpdateAdjacent runs. These are pure renames of locals with no public surface, so no callers are affected. Still, I need to check that no new name clashes with another local in the same method. A test would only need to confirm the existing lighting and spread behaviour still holds: the clip plays when valid, and diagonal neighbours update for fusehigh.